Inline Temp is offered where inlining would change what the code does, or would break it. A temp declared in a fixed statement or a using statement should never be inlined, but the current check does not keep the refactoring away from them. It should also be unavailable when the temp's initial value writes something (an assignment, ++ or --), because that write would then run at every use. The same goes for a temp that is assigned again later, and for a value that reads a variable the method passes by reference somewhere. Users should only see the refactoring when inlining keeps behaviour.

The availability logic in the InlineTemp refactoring walks each reference to the temp. It already rejects references under an AssignmentExpression that IsPossibleForAssignmentExpression refuses. It then rejects the temp when the element has a parent of type UsingFixedStatement or UsingVariableDeclaration. Those element types do not line up with the fixed and using constructs the parser builds, so that guard probably never fires. I will test against LanguageElementType.Fixed and LanguageElementType.UsingStatement instead, so that a temp inside either construct stays where it is.

The other missing piece is a set of checks on the temp's value and its uses. I am adding them as private helpers next to IsByRefArgument. IsValidExpression requires an expression and a reference list. It then fails if HasWrites finds an AssignmentExpression, UnaryIncrement or UnaryDecrement anywhere in the expression. HasWrites recurses through both DetailNodes and Nodes, because sub-expressions can sit in either. It does not look for calls that have side effects, so it only covers writes the expression makes directly. AreValidReferenceParents rejects the temp if any use is the left side of an Assignment statement. I match it by comparing LeftSide.Range with the reference's range, so a use on the right side of the same statement still counts as a plain read. Assignments inside expressions are left to the existing AssignmentExpression check.

ChangedInsideMethodCalls handles the subtler case. For each element the value reads, it resolves the declaration and finds all references to it within the temp declaration's parent method or accessor. It returns true if any of those references is a ByRef argument, judged by IsByRefArgument. A null declaration, a missing scope or an empty list means no change is detected. I am reusing IsByRefArgument rather than writing a second parameter lookup so that both places agree on what "by reference" means. The search is bounded to the method so that it stays cheap. I still need to look at where these helpers are called in the availability path, to make sure the right lists reach them: the temp's uses for AreValidReferenceParents, and the elements the value reads for ChangedInsideMethodCalls.

Tests should cover five cases where Inline Temp is not offered: a temp inside a fixed block; a temp inside a using block; a temp initialised with i++ or x = y; a temp that is assigned again after its declaration; and a temp whose value reads a local that a later call passes by ref. A matching plain case with a side-effect-free value should still offer the refactoring.